The Destiny200 instrument factory tests assert that FillPerformanceStringList throws IndexOutOfRangeException when "FeedbackCancellation" gets a one-step taper. That crash is an accident of array indexing, not behaviour any caller relies on. The tests should describe only what the program actually depends on.

The test currently checks three things. It checks the two ThresholdSpectrumType labels built from the translator strings CFch and CFdg. It checks that a second call with a different three-step taper returns the same array instance. It also checks that a single-step taper for FeedbackCancellation blows up with IndexOutOfRangeException. The first two describe what the program gets from its taper lookup. The last only freezes an out-of-range read. Tapers probably always come from GetAdjustmentTaper, so no caller should ever build a one-step taper by hand. Keeping that assertion would turn a crash into a contract and block any later bounds check.

I could instead make FillPerformanceStringList reject short tapers with a clearer exception. That would change product code for an input nobody supplies, so I'm only dropping the assertion. The ThresholdSpectrumType label and cached-instance checks stay as they are. After this the test pins down only the labels and the reuse of the same list. This matches the other suites, where assertions about crashes or about a missing driver are being removed.